The invoicing tests check that the Evans, Noah sign sheet opens from the finalize step. They do not check what the sheet lists. An absence could reach the signer with the wrong description or service minutes, and no test would catch it. The sheet's rows should be pinned down as well. The comments that point at old issue numbers should describe the jobs they cover instead.

Today the sign step in InvoiceJobsTests taps mFinalizeButton 4 and asserts only two things: that InvoiceSignListFragment is shown and that the toolbar reads "Evans, Noah". After that it moves on to the checkbox toast and the signature flow. Nothing checks the rows the signer is asked to approve. I will assert that its description_text is "Absent", its minutes_text is empty and its service_text is "60". A match on that whole printed row ties the three fields together, so a regression in any one of them fails the test.

Separately, the comments on InvoiceServer and InvoiceJobsTests say "issue 12". A tracker number tells a reader nothing here. I will reword them to name the attendance and invoicing jobs, in line with the sessions tests' comment, which is being reworded the same way. The seed description itself stays as it is.